The six prize-tier methods (First, Second, Third, Fouth, Fifth, Sixth) name their local lists mList_Red, mOther_Red, mList_Blue and mOther_Blue. These names don't follow the numbered scheme (a "first" list and an "other" set per ball group) that the maintainer wants for this prize-splitting logic. The mismatch makes it harder to read these methods next to related code and compare them line by line. The locals should be renamed to that numbered scheme across all six methods. Behaviour must not change: every method must return the same ticket strings for the same input numbers.

Each prize method splits the input array the same way. Helper.CopyTo(number, 0, 6) takes the six red picks and Helper.CopyTo(number, 6, 1) takes the blue pick. Helper.DiffPart computes the complement of each against redBlock and blueBlock. Then, for each (red_M, blue_M) pairing a tier needs, the method builds four combination groups with PermutationAndCombination<int>.GetCombination: matched reds, unmatched reds, matched blue and unmatched blue. It merges them through Helper.DescartesCollection. The only thing I am changing is what the four source lists are called: mList_Red, mOther_Red, mList_Blue and mOther_Blue.

The need is naming consistency, not a defect. The colour-based names describe the data well. But the scheme I want uses a numbered "first list" for each ball group, mList_First_1 and mList_First_2, with matching numbered complements, mOther1 and mOther2. The 1/2 suffix lines up with how the groups are already numbered: mGroup1 and mGroup2 come from the first pair, and mGroup3 and mGroup4 come from the second. Whether other code in the project uses the same convention still needs a look before I settle on it. The value of the rename depends on actually matching something. I will keep the existing 红 and 蓝 comments, so the colour meaning is still stated next to each pair.

The code points toward a bigger option. The same split-and-combine block appears in every method, and up to three times inside Sixth, so a shared helper taking (red_M, blue_M) would remove a lot of duplication. I am deliberately not doing that here. A rename carries essentially no risk of changing results. Restructuring the tier logic would need its own review of how each tier's mixes are concatenated, which happens in lines I am not touching.

The rename has to be complete. Fouth and Fifth reassign mGroup1 through mGroup4 in a second block, and Sixth does so in a second and a third block. Each of those reassignments reads the source lists again. Any reference I miss would point at a name that no longer exists, so the compiler will catch it rather than let it pass silently. The bigger worry is a collision: I need to check that the class has no static field already called mOther1, mOther2, mList_First_1 or mList_First_2. If it does, the locals would shadow it and readers could confuse the two. The literal arguments stay exactly as they are: the 0/6 and 6/1 copy ranges, the 6 - red_M and 1 - blue_M complements, and the true/false flags passed to DescartesCollection.

Nothing outside these methods should need editing. The variables are method-local and the public signatures stay string[] Name(int[] number). Callers are unaffected, and that includes the misspelled Fouth, which I am leaving alone because renaming a public method is a separate concern.

For testing, the useful check is equivalence. For a fixed seven-number input, each of the six methods should return an identical array, same length and same order, before and after the rename. It is worth including an input whose blue number sits at the edge of blueBlock, and one whose reds include the lowest and highest values of redBlock. That confirms the DiffPart complements feed the right groups. A clean build plus those snapshot comparisons is enough to pin the change down.